The local IP address handed to the VoIP SDK is found by aiming a UDP socket at one hard-coded address, 10.0.2.4. On networks where that address is not the right one, the SDK gets the wrong local IP. The probe address should be set per site in the settings file, and the current value should stay as the default.

Today GetLocalIpAddress holds a constant SMALINUX of "10.0.2.4". It connects a datagram socket to that address on port 65530 and reads the socket's LocalEndPoint, with "0.0.0.0" as the fallback. Connecting a UDP socket sends no packet. It only makes the OS pick a route, so the answer depends entirely on that target. On sites where the relevant host lives elsewhere, the wrong interface's address goes into InitInfo.LocalIp.

I'll add LocalIpProbeAddress to NetworkSettings with a default of "10.0.2.4", so existing installs behave the same. It loads from and saves to "network/local_ip_probe_address" next to the other network keys. The method takes the address as a parameter instead of reading settings itself, which keeps it static. The port constant stays as it is. I still need to check what happens when the value is empty or not a valid address, because Connect would probably throw. A settings round-trip test should assert that the value survives save and load, and that the default applies when the key is missing.